We want to unit-test the generated data sets (the Elec stock fibre cable ones among them) without a live SQL Server. A test should be able to subclass a data set in a separate test assembly, build its adapter as normal and then swap parts of it for fakes, such as an adapter that reports no stored rows. The base data set now exposes its adapter and ordinal setup publicly, so these generated overrides no longer line up with it, and the project has to build again. The empty-key fill shortcut must keep behaving as it does now.

Each data set class in this file overrides GetDataAdapter, which builds mDataAdapter and sets the select procedure names such as ELEC_spStockFibreCableCableSpecJoinGetArray, and GetOrdinals, which looks up each column by name and throws if the procedure does not return it. Both are declared protected override. The new test code overrides GetDataAdapter as public, calls base.GetDataAdapter() and then replaces mNameableDataAdapterTracker with a fake adapter. That only compiles if the base declaration is public. An override in C# has to keep the accessibility of the member it overrides, so every generated subclass that still says protected override fails to build once the base is public.

One option is to leave these methods protected and add a separate public hook just for tests. That adds a second entry point with the same job, and the test would still need to run the real adapter setup before patching it. Making the overrides public matches what the base and the sibling data sets in the other Elec and Gen files now declare. The method bodies stay as they are, and the doc comments still say the methods are called from Fill() and should not be called directly.

The fill-by-keys code has a shortcut. When QueueNextFill is set, an earlier fill has already reached DataLevel or higher, and the key set is empty, it clears the queue flag and returns 0 without going to the server. It does this on both the table-valued path (pk_structured.Rows.Count == 0) and the CSV path (pk_csv.Length == 0). Here the check reads the previous-fill level through MaximumPrevFill. The sibling files read the field mMaxPrevFill directly and compare it with (int)DataLevel. I am switching both checks here to mMaxPrevFill. That keeps every data set on one source for that value, and it probably keeps this file building if the base reshuffle no longer provides the property in the same form. The extra QueueNextFill condition stays. This change does not touch it, even though the sibling Elec file skips without that condition.

Everything else that derives from these bases needs the same accessibility change, so I still need to check the rest of the generated data layer. Tests should confirm that a subclass defined in the test assembly can override GetDataAdapter publicly and swap in a fake adapter. They should also pin the empty-key shortcut on both paths: 0 returned, QueueNextFill cleared and no procedure call made. A separate test should check that GetOrdinals still throws when a named column is missing.